Two print options are not really choices today. The "print mode select" step never asks anything: it quietly reads the saved rasterized setting. Users whose printers mangle text or pictures have no way to switch to image printing from the program. "Print with label chooser" prints the whole label sheet, so a user who wants only some labels wastes label stock. The mode step should ask each time and default to the last answer. The label step should let the user pick which labels to print and should allow cancelling.

Right now PrintModeSelect parses the "PrintRasterized" user setting into a bool and copies it into XPSRasterPagedPrint._printRasterized. Nothing ever asks the user, and nothing in this method writes the setting back, so the only way to change it is outside the program's flow. PrintWithLabelChooser just calls Print(page), so its name promises a choice it never offers. I'll keep reading the saved value and use it as the default button of a Yes/No MessageBox owned by MainWindow. The question explains when to pick images, in words a user can act on. The answer goes back into the setting with SetSetting, so next time the dialog opens on the last choice. I'm not adding a separate settings page because the question belongs right at the moment of printing.

For labels, each DesignerCanvas on the page is one label. I'll call page.BindData() first so the labels show real data, then AddPrintCheckBox on every canvas. The page goes into a Viewbox of fixed height inside a PopupWindowBase, with a Print button under it. Only that button sets a local flag. Closing the window any other way prints nothing, which gives the user a cancel path. After ShowDialog I clear sheet.Child so the page is no longer parented to the Viewbox. Print would probably fail or misbehave if the page were still attached to another visual.

Printing only goes ahead when the flag is set and at least one PageCanvasSections entry has Print true. If nothing is ticked, nothing prints and no credits are spent. I still need to check that Print(page) actually respects the per-section Print flag, so unticked labels come out blank. A test should cover three cases: closing the window, Print with no boxes ticked, and Print with some boxes ticked.